The sky only spawns country balls and a few item actors. We want birds, several small planes, a dragon and other airborne actors too. Spawning code should also be able to tell country balls apart from everything else, and the game needs a way to signal that a run is completed.

Today ACTOR_TYPE ends at MAGNET, and NUM_TOTAL_ACTORS works as a count sentinel. Its doc comment puts it at 37 and says new actors must go above it. I add the bird, the three plane variants, the dragon, the guardian and Derpy Hooves just before the sentinel. That keeps every existing ordinal unchanged and moves the count to 44, so I update the comment to match. The spawner sizes m_actorCount and m_maxActorCount from the enum, so those arrays must use NUM_TOTAL_ACTORS. Other tables indexed by ACTOR_TYPE, such as prefab lists, probably need entries for the new actors as well, and that still needs a look.

Code that only wants the country balls (BELGIUM through USA_2) needs its own bound. I put ACTOR_NPC_COUNT after the sentinel with an explicit value of USA_2 + 1. Because it sits after the sentinel and has an explicit value, it does not add to NUM_TOTAL_ACTORS and does not depend on the position of later entries. I append COMPLETED to the enum that holds BUTTON_BACK and DIE_NORMAL, so it comes after them and the existing values keep their numbers. Tests should check that NUM_TOTAL_ACTORS equals 44, that ACTOR_NPC_COUNT equals USA_2 + 1, and that COMPLETED follows DIE_NORMAL.